The user list reload can get stuck. If anything throws while loading, for example two users who share the same Kürzel after trimming and lowercasing, the refresh flag stays set. Every later reload then returns at once and the list never updates until restart. A single bad row must not block all future refreshes.

The reload guards itself with Interlocked.Exchange on Refreshing, so a second caller returns right away while a reload is running. The flag is only set back to 0 after the using block over the data context finishes normally. Any exception in between leaves Refreshing at 1 forever. That covers LoadPostfachBenutzer.LoadSafe, the database access, and the dictionary inserts. One likely trigger is PersonenByKürzel.Add. The key is Kürzel trimmed and lowercased, so two people whose abbreviations differ only by case or whitespace collide and Add throws. The same applies when an existing user's Kürzel changes to one another user already holds.

I wrap the whole loading block in try/finally so the flag always resets, and I switch both Kürzel inserts to TryAdd. PersonenByID.Add stays as it is because it already sits behind a ContainsKey check. With TryAdd, the first person keeps a duplicate Kürzel and the later one is left out of that lookup but still sits in PersonenByID. Whether that trade-off is acceptable for Kürzel lookups probably still needs a look. The dispatcher notification still runs after the finally and is skipped if the load throws.

Tests should pin down two things. First, two users whose Kürzel differ only in case load without error. Second, a reload that throws partway still allows a later reload to run.